Placed symbols on floor plans have no real extent or connection points: `UpdateGeometry` on `eSymbol` is empty, so a symbol's box and anchor points never reflect the block it is drawn with. Symbols should take both from their sketched block, as the PV symbols do, so they can be picked and connected.

Right now `eSymbol.UpdateGeometry` does nothing, because the symbol has no drawing from which to read its block. That means `_BoundingBox` and `AnchorPoints` are never filled from the block. The only place that has the inserted block is the sketching code in `GetSymbolSketch`, so I will let that code push the geometry onto the symbol. I'll add a Friend method that takes a box and a set of points. It sets `_BoundingBox`, clears `AnchorPoints`, and wraps each point as an `aPoint` owned by the symbol. Clearing first matters, because the symbol gets sketched again and anchors must not pile up.

On the sketch side, the anchors come from the circle centres of the exploded insert. If the block has no circles, the insertion point is the anchor. An empty block should fall back to the outline. The box comes from `figs(0)`, which is the insert or the outline.

A test should check three things. Anchors match the circle centres. A circle-free block gives exactly one anchor. Sketching twice does not duplicate anchors.